The backup summary grid, and the backup summary and current job status grids on the other form, select whole columns when a column header is clicked. This is confusing, and it probably clashes with sortable columns once data is bound. These grids should select individual cells and leave headers free for their normal behaviour.

Today the designer code sets SelectionMode to ColumnHeaderSelect on dataGridViewBackupSummary. A header click therefore highlights the entire column instead of doing anything useful. DataGridView also refuses columns whose SortMode is Automatic while in this mode. If these grids auto-generate columns from a data source, which still needs a check, binding could probably throw or force sorting off. One workaround would be to mark every column NotSortable or Programmatic. That is per-column, easy to miss when columns are generated, and it gives up sorting. Switching the grid itself to CellSelect removes the conflict in one place.

The same setting appears on dataGridViewBackupSummary and dataGridCurrentjobstatus in the other form, so both change too and the grids stay consistent. Row and column sizes, cell styles and the CellContentClick wiring stay as they are. A test should bind data with auto-generated columns and confirm there is no exception. It should check that a header click no longer selects a column and that clicking a cell selects just that cell. It should also confirm that dataGridViewBackupSummary_CellContentClick still fires.